The registry key variable in the Calvanor compact installation check is named as if it belonged to an AD certificates component. That misleads anyone reading or maintaining the check. The name should describe the Calvanor key it actually opens, and behaviour must stay exactly the same.

The check opens HKLM under SOFTWARE\WOW6432Node\TORDEREL Calvanor compact. When the key is null it reports false. Otherwise it reads CompVersion into calvanorRegistryValue and treats null, empty or "0" as not installed. The key variable is called adCertificatesComponentRegistryKey, which has nothing to do with Calvanor. The name probably got carried over from a similar check, and it suggests the code reads the wrong key. I'll rename it to calvanorRegistryKey so it matches calvanorRegistryValue and the path it opens.

This is a pure rename of a local in the using declaration, the null check and the GetValue call. The path, the value name and the conditions stay as they are. I should still search the file for any other use of the old name, since a leftover would not compile. No new test is needed for the rename. A test covering a missing key, an empty value, "0" and a real version should pass unchanged.